When a level is completed, the level-complete sound and the ad only appear the first time the completion screen shows in a scene. Replaying or completing another level in the same scene gives no sound and no ad. Every completion should play the sound and show the ad.

Today the sound and ad are triggered from Start on LevelCompleteScript. Start runs once per component lifetime, so if the completion panel is disabled and later re-enabled in the same scene, nothing plays again. OnEnable, however, runs on every activation, and it already handles the unlock logic for the next level. That mismatch is the cause: the unlock runs each time, the feedback only once.

I move the sound and ad calls into a private method, playSoundAndAd, and call it at the top of OnEnable, dropping Start entirely. If I kept Start as well, the first activation would play both twice, since OnEnable and Start both fire on that first enable. I also update the summary comment to say the sound and ad come with every completion. The GameObject.Find lookups for "SoundManager" and "GPA" now run on every enable. They were probably always present when Start ran, but that needs a look. Whether UnityAdsImplement copes with showAd being called repeatedly also needs checking. A test should enable, disable and re-enable the panel, and expect one LevelComplete call and one showAd call per enable.